When a dataset run is cancelled, or the dataset cannot be created, the cleanup deletes the whole output folder under the root folder's data directory for that output name. That can wipe an existing dataset that was already there. The cleanup should only remove the folder when no real data file is present.

In both failure paths, the cancellation handler that shows "実行を中断しました" and the error path after the "作成できませんでした" message box, the code checks whether rootfolder + \data\ + outname.Text exists and calls Directory.Delete on it recursively. It does not check what is inside. If the user chose an output name that matches a dataset that already exists, or the data file was written before the failure, the cleanup removes a complete dataset along with the half-built one.

I'll add one guard to both conditions: delete only when File.Exists(datafile) is false. The variable datafile already exists in this code, and probably holds the path of the main data file for this output. I still need to check that it is assigned before both points, so the check does not see a stale or empty path. Wrapping the delete in a prompt would also work, but these are silent cleanup paths, so a plain existence check fits better. A test should cancel a run and fail a run, once where the folder already holds the data file and once where it doesn't. The folder should survive in the first case and be deleted in the second.